Two layout-template problems need fixing. When a page is loaded, the scale bar is not tied to the page's map frame, so it does not reflect that map. Also, an element that is inserted and then deleted can still end up in a saved template. Both should behave correctly so that saved templates and the scale bar match what the user sees.

The tests use a host that clicks commands, selects elements and presses Delete, and then save through the Layout.SaveAs dialog. Two gaps show up. First, after a template loads, the IGeoScaleBar surround is probably not bound to Page.MapFrame.Map, or is bound to a separate map instance. The check should be for the very same object, not just a non-null value, because a copy would not follow the frame. Second, deleting a selected element probably only takes it off the canvas or out of the selection, while the collection the serializer walks still holds it. So SaveAs writes it out anyway.

I want the delete command to remove the element from the page's element list. That fixes the cause, which is better than filtering things out when saving. I still need to check what undo expects. For the tests, I'll assert reference identity on the scale bar's Map. I'll also add a test that inserts a three-north element through Layout.InsertThreeNorth, selects Page.Elements.Last(), deletes it, saves, and checks that the saved file text does not contain GeoThreeNorthLineClass.